The held-mail action in the content filter configuration is now read from the attribute "autoApprovalThreshold" instead of "autoApproveThreshold". Test fixtures still use the old name, so the auto-approval time they set is not picked up. The fixtures should use the current attribute name so tests exercise the real configuration.

The test's action XML defines "Hold attachment" as a Remove action with requireAdministrativeApproval, a one-hour threshold and removeActiveContentFromPdf. The threshold is written as autoApproveThreshold. The configuration element now maps its AutoApproveThreshold property to "autoApprovalThreshold" while keeping the property name. Standard .NET configuration elements usually throw on unrecognized attributes, so this fixture would probably fail to load or stop matching. I'll rename only the XML attribute and leave the C# property name alone, since that is what the configuration code does.

The value "01:00:00" stays the same. The config side also gains a "sendAdministrativeApproval" attribute with default false. That default means this fixture doesn't need it. Other fixtures and the upgrade code that copies attributes onto smtpAction probably still use the old name and need checking. The test should confirm that the one-hour threshold reaches the parsed action and compares equal to the portal-side configuration.